The container layout items in the ribbon each keep their list of child layout items under a different, private-looking name: the command box uses one field and the items panel another with an unclear name. Code elsewhere, such as the popup menu that hosts an items panel, has to reach into that panel-specific field to lay out, select and gather key tips for children. I want one consistently named, accessible collection of child layout items shared by these containers. Existing layout, drawing, drop placement, keyboard navigation and key-tip behaviour must stay exactly as it is.

In this file the box layout item keeps its children in `mItems`, a `List<JNSW>`. `CalculateFullItemWidth` rebuilds it with a fresh list on every pass and adds each measured item, either row by row for vertical boxes or column by column for horizontal ones. Everything else reads from it. That includes the horizontal minimum-height calculation, `GetDropInfo`, the total-width spacing of `(Count - 1) * space`, both `ComputeLayout` branches, `MoveY`, the `ILayoutNavigator` first/last selection, key tips, hit testing, command lookup, the `BRARORA` pass and painting. The items panel does the same with a field called `nj`, and the popup menu reads `itemsPanel.nj` directly.

The problem is not behaviour. It is that the same idea, "the layout items this container owns", lives under two unrelated names. Callers outside a container have to know which concrete type they hold before they can walk its children. Both containers should use one member with a descriptive name, `CommandLayoutItems`. It probably belongs on the shared layout-item base, so the box, the panel and the menu code all use the same member. I still need to check where it ends up declared and that it is writable from subclasses, because both containers assign a new list inside `CalculateFullItemWidth` rather than clearing an existing one.

I could leave `mItems` and `nj` in place and add a read-only accessor over each. That would keep two backing fields with different names and would still mean per-type code. Keeping the old fields next to a new member risks one being updated and the other not, because the list is replaced on every measure pass. A straight rename to the single shared member is the smaller and clearer step. Every reference has to move together: each use in this file, the panel's `CalculateFullItemWidth`, `ComputeLayout`, painting, component lookup and `SelectNext`, and the menu's first-item selection, layout loop and key-tip loop.

Null handling needs care. The panel guards against a null list in `ComputeLayout` and `SelectNext`, but this box class iterates without a check in `MoveY`, painting, hit testing and elsewhere. It relies on `CalculateFullItemWidth` having run first. I should keep that exactly as it is and not introduce a shared default. Whether the member starts null or empty could change which code paths run, so I will check how the shared member is initialised.

Ordering also matters. `GetDropInfo` turns a column's first or last item into an index with `IndexOf`, and for the last item increments it when Ctrl is held or the column does not include the dragged command. It falls back to an empty-list rectangle when the count is zero. Those indices are only correct if the shared list holds items in the same order `mColumns` was filled. The rename keeps both the adds and the column bookkeeping in the same loop, so the order is preserved.

A test should measure a vertical and a horizontal box with several commands, including separators. It should assert that the child collection count and order match the column contents, and that the total width still includes the gaps between items. It should check `GetDropInfo` indices before and after the first and last items, with and without Ctrl. It should confirm that `SelectFirstItem` and `SelectLastItem` skip separators. For the popup menu, opening it should still select the panel's first child and collect key tips from the same items.